TheJiggler2's continuous mode for position and rotation makes objects jump on the first frame. An object at x=1 with zero speed ends up at 10, and a starting angle is multiplied the same way. Continuous position and rotation should ramp from wherever the object started, by ten times the speed and offset, so that enabling the mode does not teleport objects.

In TheJiggler2's continuous branch, each axis is computed as (sinCounter*speed + offset + initial)*10. That multiplies the initial value by ten, and a comment says so: x=1 with speed 0 gives 10. Rotation has the same form with initialRotation. The fix is to scale only the ramp term and add the initial value afterwards: (sinCounter*speed + offset)*10 + initial. The sine branches already add the initial value outside the scaled part, so this puts the two modes on the same footing. I don't want to drop the factor of ten. The ramp speeds people have tuned probably rely on it, and the only fault is that it also scales the start value. The stale comment needs rewriting too.

The existing jiggler test starts at zero rotation, so it can't tell the old formula from the new one. I'll give it a starting z rotation of 30 degrees. After 0.5s with RotSpeed z of 9, the ramp is 45, so the angle should read 75 rather than 45. I'll also add a second object at (1,2,3) that uses continuousTran with PosSpeed x of 0.2. After 0.5s it should sit at (2,2,3), which covers the position path and checks that y and z keep their start values.